The wrappers for the compiler-generated lambda helpers on SimulationDamageableComponent do not build. The removal, selection and sorting callbacks for equippable item effects, the card health predicate and the damage stat selector all fail at their native invoke, because the inline argument array is rejected when it is cast to the pointer type the invoke expects. Nothing else in the project can use these callbacks until this compiles. Each helper should build and pass its arguments to the native method exactly as it does now, with no change to the argument order, the null handling or how results are read.

Each of these helpers follows one pattern. It first calls Il2CppObjectBaseToPtrNotNull(this) only so that it throws early when the wrapper has no native object. It then calls il2cpp_runtime_invoke with the method info pointer and a stackalloc'd IntPtr array that holds the argument pointers. It raises any native exception and unboxes the result where the result is a boxed value. The affected sites are _RemoveEquippableItemEffect_b__0, _GetEquippableItemEffects_b__44_0, _SortEquippableItemEffects_b__45_0 (the one with two slots, for a and b), _GetHealthFromCard_b__48_0 and _InnerApplyDamage_b__80_0.

The problem is how C# types the expression. A stackalloc with an initializer has a pointer type only when it directly initializes a local. Anywhere else, such as an argument inside a call, it has type Span<IntPtr>, and there is no conversion from Span<IntPtr> to void**. So the (void**) cast on the inline array is a compile error at every one of these call sites. Nothing is wrong with the runtime logic. The code just does not build.

The code suggests two fixes. One is the style the nearby wrappers use, such as UrgeState.SyncFromBlueprint and MansionSimulationManager.GetMonsterBlueprint: declare a local IntPtr* with stackalloc, fill its slots, and pass that local. The other keeps the expression inline and gets a pointer out of the span, by taking MemoryMarshal.GetReference on the span and passing the result through Unsafe.AsPointer before the (void**) cast. I'm taking the second. It is the same mechanical rewrite at every site. It leaves the argument initializer, the order and the surrounding statements untouched, so there is less room to get a slot index wrong, especially in the two-argument sort comparer.

The main thing to check is lifetime and pinning. Memory from stackalloc lives on the current stack frame until the method returns. The GC does not move it, so taking a raw pointer with Unsafe.AsPointer needs no fixed block. The pointer stays valid for the whole synchronous il2cpp_runtime_invoke call, which is the only place it is used. Null handling stays the same: Il2CppObjectBaseToPtr still turns a null wrapper into a zero pointer in the slot, and the native lambda receives null rather than a managed error. How results are read stays the same too. The boolean helpers still read the first byte of the unboxed value, the sort comparer still reads a 32-bit int, and the selector still maps a zero return to null.

Other methods in this file may use the same inline stackalloc-cast form, so I still need to search the rest of it and apply the same rewrite wherever it appears. System.Runtime.CompilerServices.Unsafe and System.Runtime.InteropServices.MemoryMarshal have to be available to the target framework. I'm writing them fully qualified so that no using directives need to change.

First, a test should confirm the file compiles. Then it should call each helper against a live native instance. The removal and card-health predicates should return the correct bool for matching and non-matching inputs, and for a null argument. The sort comparer should give a sign that orders a and b correctly, which confirms the two slots are not swapped. The effect selector should return a wrapped effect, or null when the native side returns null. The damage stat selector should return the expected StatType. A native exception thrown inside any lambda should still come out as a managed exception.